When a form is read from HTML, a textarea's value keeps the line break that comes right after the opening tag. A browser drops that line break when it submits the form. So a page whose textarea content starts on a new line posts back an extra leading newline. Posted values should match what a browser would send.

WebForm collects field values by scanning the Html with regexes. For each textarea it takes the inner text from group 2, HTML-decodes it, and adds it under the name attribute. The HTML parsing rules say a single newline right after the textarea start tag is not part of the value, and browsers follow that. Markup that puts the content on its own line, which is likely for the custom page content box, therefore gets a spurious leading newline here. The regex also runs with whatever opts allows across lines. Each round trip through the form would add that newline to the stored content again.

I'll strip exactly one leading "\n" or "\r\n" from the decoded text with a regex anchored at the start. I won't use Trim, because other leading whitespace and any second newline are real content and must survive. Tests should pin down four cases: a value starting with CRLF, one starting with LF, one starting with two newlines (exactly one is kept), and one with no leading newline (unchanged).